The document transforms across the logic layer disagree on the member names of TaxpayerTypeEnum. This one uses UL, IP and NotReduilSchemaIP, while the enum now has Organization, IndividualWithoutWorkers and IndividualWithWorkers. The code no longer compiles. It needs to match the unified enum again so legal entities and sole proprietors keep producing the correct participant identifier.

Right now this transform switches on document.Connection.Company.TaxpayerType. For UL it builds a legal-entity identifier, УчастникТипИдСвСвЮЛУч, with the company name and ИННЮЛ. For IP and NotReduilSchemaIP it builds an СвИПТип. Those names (and the misspelled NotReduilSchemaIP) do not line up with the other transforms, which use yet other names such as Юрлицо, TaxpayerIp, Company and RussianLegalEntity. The enum is being settled on Organization, IndividualWithoutWorkers and IndividualWithWorkers. Every switch has to move to those names, or the build breaks.

I'm mapping the legal-entity case to Organization and both individual cases to the two Individual members. The case bodies stay exactly as they are, so the XML that comes out does not change. The sibling transforms also need their FormParams.OrgCodes lookups narrowed to OrgCodes.OKPO, and some need AddressType renames. I should check whether this file has either of those. I'd add a test for each enum value that checks which identifier type gets produced. For any other value, it should confirm the identifier stays unset, or whatever the default branch does today.